Across the Linx TEF wrapper, every transaction method returns the bare number 11 when the PGWeb DLL cannot be loaded. The only hint of what it means is a trailing comment, and some methods lack even that. Callers and maintainers have to memorize magic numbers, and the same code is scattered in dozens of places where a typo would go unnoticed. I want this failure to be returned through a named error code, so the code states its intent directly. The value callers receive must not change, because existing integrations already check for it.

Right now every public wrapper method in this class except TransacaoFuncaoEspecial starts the same way. It resets iNumeroControle, or clears output strings such as sDadosRetorno, sMensagemOperador or planos. Then it calls CarregaDLL(), and if that fails it immediately returns the literal 11 with the comment "Erro TEF - Arquivo DLL PGWeb nao encontrado ou erro". After that it resolves a delegate through GetDelegateFromDLL, or builds StringBuilder arguments, and calls into the native library. The literal is repeated in every method of this file, from TransacaoCancelamentoPagamento through the pre-authorization, installment-query, complete credit/debit/voucher and special-function entry points.

The problem is not behavior but readability and consistency. Repeating 11 everywhere means the meaning lives only in a comment. Anyone adding a new method has to copy the number correctly. The sibling files in this namespace have the same pattern, sometimes without the comment at all. They also compare native results against a bare 0 to decide whether to parse the control number. The project uses an eErros enumeration for error codes. I'll express "DLL failed to load" as eErros.ERRO__AO__CARREGAR__A__DLL, cast to int because these methods return int.

I considered changing the return type of these methods to eErros. That would be cleaner typing, but it breaks every caller and the delegate signatures, which return int from the native side. The native DLL's own return codes would then be forced into an enum that may not list every value. Keeping int and casting at the return site changes nothing for callers. I also considered pulling the load-check into a helper, but the methods differ in what they reset before the check. That refactor is bigger than this task. I'm keeping the existing trailing comments, since they remain accurate and harmless.

The main thing to verify is that ERRO__AO__CARREGAR__A__DLL really has the underlying value 11 in eErros. If it doesn't, this becomes a silent behavior change for every integration that tests for 11. The same goes for SEM__ERROS, which must be 0 for the sibling files' success checks to keep working. I should also confirm that eErros is reachable from this namespace without an extra using directive. Note that TransacaoFuncaoEspecial does not reset iNumeroControle before the check. I'm leaving that as is, since this task is purely about the returned constant.

In the same pass, the other partial files of this class get the same treatment. In those, the return 11 after a failed CarregaDLL becomes the enum value. The "retorno == 0" or "iRetorno == 0" checks that gate Conversor.ToIntDef on the control number use eErros.SEM__ERROS instead. In this file I only see the load-failure returns to update. Any success comparisons further down the methods here probably still need a look so the whole class is consistent.

A test should pin the observable contract. When CarregaDLL fails, for example because the DLL path points to a missing file, each public method returns exactly 11. It should also return the same number as (int)eErros.ERRO__AO__CARREGAR__A__DLL. Out parameters like iNumeroControle should come back as 0, and output strings should be empty, just as before. A small assertion that the enum member's numeric value is 11 guards against someone renumbering eErros later and quietly changing what integrators receive.